The fireblast code names tile border directions Up and Down, while the rest of the tile code is moving to Left, Right, Top and Bottom for the same enum. Two vocabularies for one set of flags is confusing, and references to names the enum does not define stop the project from building. Fireblast should use the same border names as the rest of the tile code, so the code compiles. Each blast should look exactly as before, with the same sprite cell and flips for every direction it grows in.

When a blast fires in each direction, the grow step ORs a flag into grown_mask for every direction that succeeds. Down gives TileBorderMask.Down and Up gives TileBorderMask.Up. The sprite switch later picks a cell and flips from that mask. It already spells the horizontal flags TileBorderMask.Left and TileBorderMask.Right, but the vertical ones as Up and Down. The tile trim mask builder is being moved off West/East/North/South onto Left, Right, Bottom and Top, plus corner flags such as Left_Bottom_Corner. That makes Top and Bottom the vertical names, so Up and Down here are probably dead names, and I expect the file won't compile until it matches.

I'm mapping Down to Bottom and Up to Top. That follows the screen sense this file already uses: the Up cases draw the Down sprite flipped vertically. I could add Up and Down back to the enum as aliases of Top and Bottom. That would bring back the very split in names this cleanup removes, so I'm not doing it. FireFireblast(MoveDir.Down) and FireFireblast(MoveDir.Up) keep their MoveDir arguments. MoveDir is a separate enum and stays as it is.

The main risk is a change in meaning. If Bottom or Top has a different bit value from the old Down or Up, the blast would quietly pick other sprites. I still need to check the enum's values. Every case label that joins Top and Bottom with Left and Right must also stay a distinct value, or the switch will reject duplicate cases. The default branch shares a body with the all-four-directions case. It still covers a blast that grew nowhere and shows the full cross, and I'm not changing that. Any other file that still uses Up, Down, North, South, East or West needs a search and the same rename.

A test should check grown_mask against sprite choice for each vertical combination. Only Bottom gives cell (10, 9) unflipped, and only Top gives (10, 9) flipped vertically. Top with Bottom gives (11, 9). Top, Bottom and Left gives (14, 4), and an empty mask falls through to the cross. It should also check that a blast that spreads down sets Bottom and one that spreads up sets Top.